The tests call menu handlers such as tsmDatenDateiROMOeffnen_Click by name through reflection. That bypasses the real menu items, so they would still pass if a handler were never wired to its item's Click event. The tests should trigger the menu items the way a user would, so the wiring itself is covered.

Right now the tests use Oberflaeche.Aufrufen to reach private handlers by name, passing a null sender or the menu item and EventArgs.Empty. A missing or broken Click subscription would go unnoticed. A misspelled method name only fails when the test runs, never at compile time. Calling PerformClick on the ToolStripMenuItem exercises the real path instead. These are tsmDatenDateiROMOeffnen in this file, and tsmDatenDateiROMSpeichern, tsmDrucken and tsmModellHolen elsewhere. PerformClick only helps if each item actually has its handler attached.

tsmModellHolen is currently a plain auto-property, so probably nothing subscribes tsmModellHolen_Click. I will give it a backing field and a setter that unhooks the old item and hooks the new one, the same way other items in the designer file seem to be wired. The open, save and print items still need a check for the same wiring. The tests must keep their current assertions, including the case with Dateiname null. There, ROM contents stay at 200 bytes and the message count stays at 2.